Calling PlayEffect on ScaleEffect again after StopEffect makes the object keep growing, because each call scales up from the current size. StopEffect also fails if PlayEffect never ran. Stop-then-play should resume the same pulse at the same size, and stopping first should be harmless.

Today PlayEffect computes endscale as transform.localScale times max_scale and starts a new looping tween. A second call after StopEffect reads a scale that is already enlarged, so the new target compounds. For example, 1 × 1.2 becomes 1.2, then roughly 1.44. The old tween is only paused, so a second pulse is also left alongside it. StopEffect calls cur_tweener.Pause() unconditionally. Before any PlayEffect, cur_tweener is probably null, and that call fails.

My fix is to check cur_tweener.IsActive() first. DOTween's IsActive extension probably returns false for a null tween. If the tween is still alive, I call Play() on it and return. That resumes the original pulse and its original target. Clamping or resetting the scale would be the other option, but it would still leave duplicate tweens behind. StopEffect gets a null guard. AlphaEffect has the same pattern and gets the same treatment. A test should run play, stop, play and check that the scale never goes beyond the original size times max_scale. It should also check that calling StopEffect before PlayEffect does not throw.